In the main menu, scrolling the list with a finger and lifting it over a button fires that button. For example, it opens the credits/help screen when the user only meant to scroll. Releasing a drag should run no action. A plain tap on the button should still work as before.

In MainMenuHome the touch handling sets scrollingMenu during a drag and clears it on TouchPhase.Ended. OnGUI processes the release in that same frame, after the flag is already false, so it treats the lift as a click on whatever button lies under the finger. The drag flag needs to survive the release frame. I will clear scrollingMenu only when a new touch begins (TouchPhase.Began) and leave it set on Ended. That way the release that ends a drag is ignored, and a fresh tap clears it before any press is judged. I also call ScrollTouch from Update so the state advances every frame while the menu is visible. I prefer this to a timer or a flag-counter hack because a new touch is the natural moment to reset.

The timeline in LoadTimelineData has the same bug with the mouse, so it gets the same treatment: keep the flags through the button-up frame and reset them once the button is no longer held.

The menu test should drag from y 300 to 250, lift, and press Créditos, and then see HelpUI still inactive. A following plain tap and press should open HelpUI.